The Swish payment plugin has several misleading or misspelled names that make it harder to read and maintain. In the configuration controller, the private helper that writes debug messages is named as if it dealt with settings, and the local variable holding the SEK currency has a vague name. Elsewhere there is a misspelled view-path constant, a local that holds a controller name but is named after shipping, and inconsistent casing and prefixes on locals. The names should say what things do, with no change in behaviour, so that the code is easier to follow.

In the controller, `DebugSettings(string message)` only writes the message through `_zendatraLogger.LogMessageAsync` when `_showDebugInfo` is set. It has nothing to do with settings. It is called from `UploadCertificate`, from `TestConnection`, and with `_testDataPlugin.GetDebug()` in the trial-renewal path. The name suggests it dumps settings, which misleads anyone reading those call sites. The view component already uses `LogDebugAsync` for the same kind of gated debug write, so I'll rename the controller helper to that name and update its three callers. The other choice, a more general shared logger, would be a larger change than this cleanup needs. In the configure path, `swishSek` holds the result of `GetSekCurrencyAsync()` and is only null-checked to warn about a missing currency, so `sekCurrency` reads better.

The same cleanup applies in nearby files. In the view component, `routeShipping` holds `RouteData.Values["Controller"]` and is compared to "Checkout". It is really a controller name, so it becomes `controllerName`. The debug line it feeds currently prints "shipping=", and I'll change that label to "controller=". That is the only visible output change, and it only appears when debug info is on. In `ResolveViewPathHelper`, `viewname` becomes `viewName`. The local `_staticCacheManager` loses its underscore, because that prefix usually marks a field. The misspelled `SwishPaymentViewPath_Deafult` in `PluginLog` becomes `SwishPaymentDefaultViewPath`. In the Swish service, `SwishApiClient.HttpCallResult` can be written as plain `HttpCallResult`. I need to check that it still resolves to the same type from that file.

Renaming a public const means every reference has to change. I need to search the whole solution for the old spelling, including any views or other projects that might use it. The controller helper is private, so only the three call sites inside the controller need updating. I need to make sure no other member of the controller is already named `LogDebugAsync` or has a matching overload.

Behaviour should not change. The build should pass, and the view-path fallback order should stay the same: theme folder first, then the plain folder, then the default views with and without the theme. A test, if one exists, should check two things. First, that the resolved view path for a file missing from the theme folder still falls back to the default views folder. Second, that the controller only logs debug messages when `_showDebugInfo` is true.